The voice-recording flow spreads the basic set size (10 sentences) and the extended set size (30 sentences) as bare numbers across several view-model checks. The same goes for the corpus version string written when a session is extended. These values belong to the recording corpus. If the corpus changes, each copy must be found and edited by hand, and a missed one would quietly make the completeness, creation and extension checks disagree. The sizes and the version should come from one place tied to the corpus. Current behaviour must stay exactly the same.

Today the completeness and creation rules in VoiceRecordingViewModel compare against literals. HasCompleteBasicRecordingSet checks that the list has at least 10 sentences and that the first 10 are recorded. HasCompleteExtendedRecordingSet needs 30 or more, all recorded. HasCompleteRecordingSet and CanCreateRecordingVoice both switch modes on `Sentences.Count >= 30`. CanCreateBasicVoice and CanAddExtendedSentences take the first 10, and CanAddExtendedSentences also requires `Count == 10`. The rest of the partial class repeats the same numbers. AddExtendedSentences returns early at `TargetSentenceCount >= 30`, calls `GetSentences(30)`, sets the target to 30 and stamps "ita-curated-v5". The save path computes ExtendedAllRecorded from `Take(10)`, and new sessions are created with 10. VoicepacketCreationViewModel picks its error message with `Count >= 30`.

None of this is wrong right now. The trouble is that the 10/30 split is really a property of the corpus, and it is copied into two classes. If one copy changes and another doesn't, the mode switch could pick extended rules while AddExtendedSentences pads to a different size. A 29-sentence list judged "basic" could also stop lining up with what the corpus actually serves.

I want the values to live on VoiceRecordingCorpus, next to GetSentences, and have every call site read them there. The corpus version string belongs there too. I could add private constants on the view model instead, but that only fixes one class. VoicepacketCreationViewModel and the session-creation path would still need their own copies, and the corpus, which decides what GetSentences returns, is the natural owner. I'm not changing the logic itself. The `>=` thresholds, the `== 10` guard that stops extension being applied twice, and the difference between HasCurrentPassedValidation and IsCurrentValidationPassed all stay as they are.

Some things remain literal on purpose for now. The Japanese error messages still spell out "30フレーズ" and "10フレーズ", and the doc comments still say 10 and 30. I'll leave those texts as they are. They would need revisiting if the sizes ever changed, and that's worth a note. The CreateAsync call that starts new sessions at 10 needs the same substitution so it doesn't become the odd one out. I should also grep for any other `30`, `10` or "ita-curated" occurrences in recording code.

Tests should pin down the current boundaries so the refactor is provably behaviour-neutral. Exactly 10 recorded and validated sentences should allow creation and extension. With 29 sentences, only the first 10 should be judged. At 30 the extended rules should apply and every sentence must be recorded. After extension the target should be 30 and the version should equal the corpus's current version. It's also worth asserting that GetSentences at the extended size returns that many sentences, with the first basic-count of them not marked as extended.